Provider descriptors expose the same facts under a confusing mix of member names. The provider's name appears as ProviderName, as an unclearly named member, or reached through a Factory object, and the kind, path and label members vary just as much from provider to provider. I want one consistent naming across all providers, so that code comparing or matching providers reads the same everywhere.

AreSameTarget first checks that both ProviderSettings entries are non-null. It then compares their ProviderKind.ProviderName values with OrdinalIgnoreCase. If the names match, it returns true when the paths match case-insensitively. It also returns true when the provider is a database provider and ParseHelpers.ConnectionStringsEqual says the two connection strings are equal. Because the provider descriptor's name member is being renamed to Name across the codebase, this method has to switch its four reads to the new member. The comparison rules, the null checks and the symmetric IsDatabaseProvider check stay as they are. I could keep ProviderName as an alias, but that would keep the split naming that this work exists to remove.

The same rename touches other places. The Discovery matching code uses an unclearly named member. The logging code goes through Provider.Factory. The provider classes rename their kind, path and label properties as well. Any remaining callers still need a look so the build stays clean. Tests should check three things: two entries with the same provider name in different case and the same path count as the same target; two database entries with equivalent connection strings match; and entries with different provider names do not match.